The DataType active-record entity mishandles several cases. The constructor that takes a connection string and provider name ignores both and always uses the shared database instance. Records loaded through the expression constructor or the single-record lookups, and records just inserted by Add, still report themselves as new, so a later Save can try to insert again. ToString throws when TypeName is null. All of these should behave correctly.

Right now `DataType(string connectionString, string providerName)` throws away both arguments and assigns `ZenvaLixDB.Instance`, so a caller who wants another database silently gets the default one. I'll keep the singleton when the connection string is null or empty and otherwise build `new ZenvaLixDB(connectionString, providerName)`. That way existing callers passing nothing meaningful keep their current behaviour. The `_isNew` flag is the other problem. The expression constructor sets `_isLoaded` from `_repo.Load` but never clears `_isNew`. The two lookup helpers call `SetIsLoaded(true)` on the result but not `SetIsNew(false)`. `Add` writes the generated key back through `SetKeyValue` but leaves `_isNew` true. `Save` probably branches on that flag, so it would insert a duplicate; that still needs a look.

I'll clear the flag right where each path finishes: only when `_isLoaded` is true in the constructor, alongside `SetIsLoaded` in the lookups, and after the key is set in `Add`. `ToString` calls `TypeName.ToString()`, which throws on null, so it should return `TypeName ?? String.Empty`. Tests should cover the following. A loaded or looked-up record is not new, while a failed load stays new. A second Save after Add updates rather than inserts. ToString on a blank entity returns an empty string. A non-empty connection string leads to a separate database object rather than the singleton.